On the game-over panel, the cannon-upgrade button takes the player back to the menu, but the menu opens on its default screen instead of the cannon module. Players who tap "upgrade cannon" after losing should land directly on the cannon module.

The game-over path in J45 already covers the banner, the revive potion and the unpaid revive purchase that ends in the lost panel. It stops there and never checks where the cannon-upgrade button leads. The button presumably sets a start module for the menu scene and then loads it. However, `MainSceneScript`'s startup only opens `levelChooseModule` when the stack holds one entry, so the requested module is probably never opened. The fix belongs in the menu scene's startup. It should open `startModule` with `startModuleParam` and then reset `startModule` to `Module.MainModule`, so a later return to the menu does not reopen the cannon module. Because the startup may push modules, `OpenLevelChooseModule` also needs a guard so it does not push `levelChooseModule` twice when it is already on top.

The test carries on from the game-over panel in J45. It calls `InGameUI UpgradeCannonButton`, waits until `Session.Scene` is "MainScene", and lets the scene settle briefly so its startup runs. It then asserts that `CannonModuleScript`'s game object is active. The comment above the test gets a line describing this last step.